The resource selector can only list and pick existing objects. Callers that want the user to fix up an object, remove a wrong one, or create a missing one of a specific type have to leave the selector to do it. The selector should optionally allow editing and deleting listed objects, and creating new objects of caller-chosen types, in place.

EditableResourceSelectorViewModel currently has one constructor. It takes a delegate that returns resources and passes it on with an ordering that ends with ObjectType, then Title using the default string comparer. CanExecuteEditCommand and probably ExecuteEditCommand and the delete counterparts already exist in the class, but nothing in that constructor wires them to commands. I want a second constructor that chains to the existing one, so the ordering stays the same. When isEditable is true, it creates EditCommand and DeleteCommand as HardCommands over those handlers and registers them. It then calls AddCreateAction once for each entry in newObjectTypes. HardCommand needs the Infrastructure.Bindings.Commands namespace imported.

Create actions are deliberately independent of isEditable. A caller can offer "new" without offering edit or delete. newObjectTypes is iterated directly, so a null would throw; callers should pass an empty sequence instead. I still need to check that EditCommand and DeleteCommand have settable members here and that views handle them being null. Tests should pin down that the commands exist only when isEditable is true, that they are registered, and that exactly one create action appears per type given.